Once a zombie starts attacking, it never stops: it keeps going after every cool-down even when the player has moved far away. The enemy should attack again only while the player is in reach and otherwise go back to patrolling. This keeps enemies from standing frozen mid-fight.

In `NavMeshEnemy`, the `State.ATTACK` case only checks `inAttack` and then starts `Attack()` again. Its own comment says the state is never left there, so the enemy stays stuck until something outside sets `state`. The fix I want is to check `playerDistance < enemyAttackDistance` at the point where a new attack would start. If the player is in reach, attack. If not, set `state` to `PATROL`. I prefer this to bailing out inside the coroutine because the attack and cool-down already under way finish cleanly, and the decision is made once per cycle. The check is strict, so a player at exactly the attack distance sends the enemy back to patrol.

The entity test should pin this down. After the first hit, I move the player to (0, -2, 50) and wait past the cool-down. Then I assert that `male.state` is `PATROL` and that the hit sound still counts once. The face test's tries step also probably needs revisiting against how the tries counter behaves now. I'll use a positive update of 2 and still expect `Idle2`.